The CSV validator's fallback lookup breaks when paths in the CSV were exported on Windows and the validator runs elsewhere. It should find the file next to the program regardless of which separator the exported path uses, on any operating system.

Right now, when a listed file does not exist at its recorded path, the validator takes Path.GetFileName of that path and builds the fallback as localDirectory plus a literal backslash plus the name. Both steps assume Windows. On Linux or macOS, Path.GetFileName does not treat a backslash as a separator. A path like C:\exports\data.bin therefore comes back whole as the "file name". The joined fallback path also contains a backslash, which on those systems is just an ordinary character in the name and never matches a real file.

I will normalise backslashes to forward slashes before calling GetFileName, since a forward slash ends the folder part on every platform. Then I will build the fallback with Path.Combine instead of string concatenation. I am normalising only for name extraction. The File.Exists check on the original path stays as it is. The edge case is a Unix file name that really contains a backslash: it will now be cut at that point, which seems acceptable for exported data. A test should cover both a Windows-style path and a forward-slash path whose files sit only beside the entry assembly, and check that each resolves.